The file listing's tooltip shows each file's size. The size is read from the row's "length" field as an int, so files of 2 GB or more cannot be displayed correctly. Sizes should be handled as 64-bit values so large files list and show their true size.

Right now the tooltip builder unboxes row["length"] with an int cast and passes it to GetLength(int). GetLength prints "KB" when the value is over 1024 and "字节" otherwise. The cast only works if the column holds a boxed int. Files of 2 GB or more do not fit in an int. If the column stores file lengths as long, which is probably the case since file lengths are 64-bit, the unboxing cast throws whenever the types do not match. I need to confirm where the table is built and what type the column has. A checked conversion such as Convert.ToInt32 is not a real fix, because it would still overflow on large files.

So I am changing both the cast and the GetLength parameter to long. An unboxing cast must match the boxed type exactly, so these two have to change together. The other pages with their own GetLength copies and (int) casts need the same change, or they will break the same way. A test should check the size of a file larger than 2 GB. It should also check the boundary at exactly 1024, which must still show "字节" because the test is a strict greater-than.